Once more than 500 playback resume positions pile up, saving settings keeps the oldest ones and drops the newest, so recently watched files stop resuming where they left off. Saving should keep the 500 most recent positions instead.

When the settings file is written, the resume entries go out as "p|" lines, capped with resume.Take(500). That cap keeps the first 500 entries in enumeration order. Newer entries are added last, so once the total passes 500, the positions for whatever was just played are the ones cut off, and every save throws away exactly the data the user most likely wants back. I'll skip from the front instead, using resume.Count minus 500, clamped to zero with Math.Max so a collection of 500 or fewer is written whole. The comment should say that the newest entries are kept.

This only works if enumeration order really is insertion order. I still need to check the type of resume and how entries get updated. If resume is a Dictionary, overwriting an existing key probably leaves it where it was, so a re-watched old file could still be trimmed. Removing and re-adding the entry on update would fix that. A test should cover three cases. With more than 500 entries, only the last 500 are written and in their original order. With exactly 500 or fewer, every entry is written. The numbers should still round-trip under a non-invariant culture.